Every scene's test class carries its own identical private helper that counts the AudioSources on the SoundManager object playing a given clip. This duplication makes sound assertions inconsistent to maintain. The count should be available from the shared Play test harness, so all test classes use a single implementation.

Right now PipeGameTests, like ConnectGameTests, LampionGameTests, FlyUpTests, AiurelCartTests, PopcornCatcherTests and CangooBellyTests, defines a private static Sounds(clip). It finds "SoundManager", gets its AudioSource components and counts those whose clip.name matches. The copies are byte-for-byte the same, so any change to how sounds are counted would need the same edit in every class. Play is already the shared entry point for Start, Do, Obj and Result, so a Play.Sounds(clip) method with the same body fits there. I could use a shared base class instead, but the test classes don't inherit anything, and the static Play helper matches how the tests already work.

Each call site changes from Sounds(...) to Play.Sounds(...). Where System.Linq was only needed for Count, the using goes away. CangooBellyTests keeps Linq because Near uses Any. PipeGameTests may still need Linq for something else, which I need to check. The behaviour must stay exactly the same, so the existing counts stay as they are: 6 - first clicks and one endFX in the pipe tests, and the totals in the other classes. Those counts should pass unchanged.